When a message is delivered and one subscriber unsubscribes a different subscriber that comes later in the list, the current subscriber gets called twice. Each subscriber should get the message exactly once per send, even when others leave during delivery.

The delivery loop in Postmaster walks distributionList[messageID] by index and compares its count with the count from before each call. Whenever the list has shrunk, it decrements i, on the assumption that the removed entry was at or before i. That holds when a subscriber removes itself or an earlier one, because later entries shift down. It fails when a later one is removed. Then nothing at i has moved, so stepping back makes the loop call the same subscriber again. If that subscriber removes someone on each call, it can even go on removing the wrong entries.

So I hold the delegate in a local before calling it. I step back only when i is now past the end of the list, or when the entry at i is no longer that delegate, which means something at or before i went away. I keep the existing count bookkeeping and the branch for a list that has grown. A test should register four subscribers in a row. The first removes the third, the second removes itself, and the fourth removes the first. Sending twice should produce a, b, d, then d.